The picnic character classes loop over their pupils with a lambda or delegate parameter named `a`, which tells the reader nothing. Across all characters, including Pudding, the parameter should get a descriptive name so the blink and stop code reads clearly and consistently. Behaviour must stay exactly the same.

In the Pudding character, the idle blink sequence and the stop routine each call `_pupils.ForEach` with a lambda whose parameter is `a`. The blink callbacks call `CloseEyes` or `OpenEyes` on each item, and the stop routine reopens them. The same `a` shows up in Noodle, Daddy, Candy, Shurup, Sazhik, Cookie, Gonya, Gorchica and probably others. Some use expression lambdas and some use explicit `delegate(PicnicCharacterPupil a)` blocks. I am renaming the parameter to `pupil` everywhere, because every element is a pupil and the name should say so.

I keep this to a rename only. I considered pulling the repeated open and close loops into helpers on the abstract base, since that duplication is clear. That would still be a structural change across many classes, though, and it doesn't belong in a readability pass. The delegate forms stay delegates, and only their parameter name changes. Nothing about timing, alpha values or sequencing changes, so no new test is needed beyond confirming that every character still compiles. I still need to search the remaining character files for any leftover `a =>` over `_pupils`.